Every node editor that wants the standard module card has to build it by hand. It calls the card builder with a strong header, the delete action, the node's issues, an empty output block and the size key, and this is repeated at every call site. Callers coming from other views also expect a few options the card and header don't accept today: a sticky top part, an extra header, a frame that shrinks below the full module width, a non-resizable card, a plainer header without the divider, and a header for nodes that can't be deleted.

The standard card should be a single call. The card and header should accept these options and behave sensibly for each.

Right now `Card` takes an accent, a selection flag, a header, a scroll body, an output control and a list of layout knobs: `sizeKey`, `headerDivider`, `fixedTop`, `dropShadow` and `enableResize`. The border gets a hard `Width = ModuleSize`. `HeaderStrong` takes the type symbol, name, accent, subtitle, a delete action, `validationMessages` and an error flag. A plain node card repeats the same recipe every time: `HeaderStrong` fed from the node's issues and `HasErrors`, a delete that calls `DeleteNode`, an empty `Panel` for the output, and `SizeKey(workflowId, nodeId)`. I'll add a `Card(ModuleEditScope, bool, Control)` overload that does exactly that. The issues are mapped to their `LocalizedMessage`.

I'll add the new options as optional parameters that fold into the knobs `Card` already has, rather than writing new layout paths. `sticky` and `extraHeader` both mean content pinned above the scroll area, so they fill `fixedTop` only when the caller didn't pass one. That gives an explicit `fixedTop` first priority, then sticky, then the extra header. If more than one is passed, only one of them is shown. It's an accepted edge case, but it's worth noting in a comment. `moduleHeaderStyle` false turns off the header divider. `resizable` false turns off resize. Both are ANDed, so an existing false from the caller is never flipped back on. `frameMaxWidth` makes the width `NaN` so the frame can shrink. `MaxWidth = ModuleSize` always caps the width, which doesn't change a fixed-width card.

In `HeaderStrong` I'm renaming `validationMessages` to `validationIssues` to match what callers pass. Any named-argument call sites will need updating, so I still have to grep for them. The new `deletable` flag defaults to true. When it's false it nulls `onDelete`, and I'm relying on the header already hiding the delete button when the action is null, which I should confirm.

The overload's doc comment sits directly under the existing `<summary>` for the full `Card`. I need to move it so each method keeps its own summary. Tests should check that:
- `fixedTop` takes priority over `sticky`, and `sticky` over `extraHeader`;
- `resizable: false` removes the resize grip even when `enableResize` is true;
- `frameMaxWidth` gives an unset `Width` with `MaxWidth` at `ModuleSize`;
- `deletable: false` shows no delete button even when `onDelete` is given;
- the scope overload uses the node's size key and shows the issue indicator when the node has issues.